The static constructors of the peak classes each copy their parent's attribute definitions with the same hand-written loop. That duplication invites drift whenever the attribute fields change. The copy should be written once and shared, so every peak class builds its definitions the same way.

Right now MfeMsPeak's static constructor creates a new AttributeDefinitions under "MfeMsPeak" and walks MSPeakAttributeDefinitions.Dictionary. For each entry it re-adds the key with an empty category, carrying over type, data value type, object-label suitability, key flag, table suitability and computed flag. Then it appends Center2D, Width2D, LowestIsotopeMz and more. IsotopologueMsPeak and MsPeak repeat this loop almost word for word, each with a different source and prefix. I'm putting it in one protected static helper on MsPeak, CopyOfDefinitions(prefix, source), which the subclasses can reach. A plain static utility elsewhere would also work, but these classes already share MsPeak as a base. Each constructor then calls it and keeps adding its own attributes afterwards.

In this file I also drop the System.Collections.Generic using, since nothing here needs KeyValuePair anymore. Behaviour has to stay the same: entries copied in order, category still String.Empty, and every flag preserved. A test should compare the resulting MfeMsPeak definitions, keys and flags, against what the old loop produced.